The test that covers the Buy and User Guide ribbon buttons only shows that clicking them fails when the URL settings point at a path that does not exist. It checks exception messages and types. It never shows that either button actually opens the address held in its own setting. It also checks only that the Buy URL default points at the local server, and ignores the About URL default. The test should show that each button really launches its configured target, and that both defaults point at the local server.

Today BuyAndUserGuideOpenTheirUrlSettings resets the add-in and checks that SYRATEC_BUY_URL starts with the local server prefix. It then sets both URL settings to nonexistent paths and expects the clicks to throw. For Buy it matches "buy-url" against the exception message joined with the setting. For About it expects a Win32Exception. This is negative evidence only. It depends on how Process.Start fails on the platform. Buy's check passes even if the message never mentions the URL, because the setting itself is part of the joined string. Nothing proves that a successful launch uses the right setting.

I want positive evidence instead. I'll add a helper, Opened, that takes a handler name and a callback that assigns a URL setting. It writes an executable shell script into a fresh temp folder, and the script touches a marker file. The helper chmods the script, points the setting at it, clicks the handler, then polls for the marker up to 50 times with a 100 ms sleep. Passing in a setter keeps the two buttons symmetric, so each one is tested against its own setting. If a handler read the wrong setting, its marker would never appear.

Edge cases: the launch may be asynchronous, so polling is needed rather than checking once. The marker path sits inside single quotes in the script, and a GUID-based folder keeps it free of quotes. This relies on /bin/sh and chmod, so it is Unix-only, which probably matches where these tests run. I'll also assert the About default starts with the local prefix, mirroring the Buy check.